The "no material planning" value of the material planning type is being renamed, and a new using for the discounts namespace of the article module is needed. The scheduling code still compares against the old value, so it no longer matches the enum. Material planning must keep being skipped in exactly the same cases as before.

The scheduler checks `this.matTyp != Materialplanungstyp.keine` in two places. The first guards the non-recursive material planning loop over `tech.Positioncollection`. The second guards the forward call to `MaterialplanungVorwärts`, together with `tp.CanEigenleistung` and `!neueRunde`. Elsewhere in the project the "off" member of `Materialplanungstyp` is probably being renamed from `keine` to `aus`, so both checks have to compare against `Materialplanungstyp.aus`. Otherwise this file will not compile.

I'm only renaming the member, not restructuring the checks. The meaning stays "planning disabled", so the conditions and their nesting stay as they are. I also add `using ArtikelModul.Rabatte;`, probably because types moved or were added there and other parts of the file, or upcoming work, reference them. Before finishing I still need to search the project for remaining uses of `keine`, including anything that stores or parses the enum by name or numeric value. Persisted settings could break if the name is stored rather than the value. A test should confirm that when `matTyp` is `aus`, neither material planning step runs, and that with any other type both still run under the same conditions.